When the service changes quickly in the materials editor, an older load that finishes late can replace the newer service's material rows with stale ones. The editor should always show the materials for the service currently selected, whatever order the responses come back in.

Today the load method sets _loadedFor to ServiceId before any await, so a re-render with the same id returns early. Nothing stops a slower, earlier load from finishing after a newer one, though. Both loads await GetMaterialsAsync, and whichever returns last writes _rows, even if it is for a service that is no longer selected. ServiceId is also read again after the first await when the item list is empty, so it may already be the new parameter value.

I'll capture ServiceId into a local before the awaits and use that local for the fetch. Once the fetch returns, I'll compare _loadedFor with it and drop the result if they differ. _loadedFor already tracks the latest request, so no cancellation token or extra field is needed. The awaited call still completes and is just ignored. The shared _items fetch is not tied to a service, so it needs no guard. A test should start a load for A, then one for B, resolve B first and A second, and check that _rows holds B's materials.